When the power analyzer reports an empty measurement item as a quoted string ("EMPT" with the double quotes included), it is not recognized as EMPTY. Parsing then fails or throws. Quoted and unquoted EMPT responses should both map to the EMPTY item type.

In two places the code turns instrument response strings into PowerMeasurementItemType values. In both, the special case compares the raw string with "EMPT" exactly. One is where `type` is checked before being added to `output`. The other is the catch block that falls back to EMPTY for `stringType` and rethrows otherwise. Some responses probably come back with literal double quotes around the token. In that case the equality check fails. Enum.Parse then fails as well, and in the catch path the original exception is rethrown.

I'll strip double quotes before the comparison in both spots, using Replace("\"", ""). That keeps the change local and leaves the enum parsing path untouched. A quoted non-EMPT value still goes through the existing path, which may need a look if other tokens also arrive quoted. A test should feed both `EMPT` and `"EMPT"` through both code paths and expect EMPTY. A quoted unknown token should still throw.